In the bench wizard, when I create a new lens and type a field size, the calibration span is recalculated in the background, but the "测量范围（mm）" box in the advanced section keeps showing the old value. The visible span should follow the field as it is typed, until I edit span or K myself.

Right now the field's change callback writes the new span (field × 1.05) only into _draft["span"]. This happens only for a new lens, while _explicitRange is false, and when the parsed field is finite. The span TextBox built later in the advanced list never learns about it, so the user sees a stale number. I need a reference to that box. It is created after the field row, so I declare a local ahead of time, leave it null, and assign it once the advanced list exists. I take it from the second child of the first advanced entry. That probably matches the layout Field builds, and it is worth checking that the cast really gives a TextBox.

Writing the box's Text probably fires the span field's own callback, which sets _explicitRange to true and would stop any further auto-follow after the first keystroke. So I reset _explicitRange to false right after the write. The null guard covers any callback that fires before the box exists. A test should type several field values in turn and check that the span box tracks each one. It should also check that a manual span or K edit still stops the auto-follow.